Opening or closing the customize pop-up throws a NullReferenceException when the scene has no reload or repeat control wired up, and the rest of the open/close logic never runs. The pop-up should open and close normally whether or not those controls are present.

When the pop-up opens or closes in CustomizePopUp and prebacaj.revolver.isRevolver is false, the code calls DisableTouch(true) or DisableTouch(false) on both reload and repertir with no checks. In a scene where either field is left unassigned, that call throws and the rest of the handler is skipped, so touch state can end up half toggled. MenuScript does the same thing with its repertir field and needs the same guard.

I'm wrapping each call in its own null check instead of one check around the pair, so a present control still gets toggled when the other is missing. I'm not moving the guard up to the isRevolver test, because that would skip the whole branch. A test should open and close the pop-up with reload missing, then with repertir missing, and confirm there's no exception and the remaining control's touch state flips each time.